Several constants, such as DLGID_TESTLIMIT, CrossDendo, PINCH_SACLE_PADDING, DebugBodyMax, MAINMENU_SIZE_H and VIEW_Y, stand in for plain numbers in places that have nothing to do with their names. One name may mean a percentage base in one spot, a mode number in another and a key code in a third. This misleads anyone reading the mode checks, key handling and game formulas. Please write these values as the ordinary numbers they really are wherever the name carries no meaning. Behaviour must stay exactly the same, and the project must still build.

In the form's key handling, the check that decides whether a ModeForm may stay open lists plain numbers mixed with names. VIEW_Y stands for 22, DebugBodyMax for 25, MAINMENU_SIZE_H for 26, PINCH_SACLE_PADDING for 40 and DLGID_TESTLIMIT for 100. Further down, param is compared with CrossDendo, which is 32. That comparison gives KeyFlag 7, helps enter the KeyFlag 107 branch, and stores 5 into KumiZyanruNaiyo. None of these uses matches what the names suggest. A reader has to look up each name just to see that the list runs 20, 21, 22, 23 and so on. Other files reuse the same names for percentages, human positions, calendar weeks and list limits.

I could give each meaning its own well-named constant. But the code around these spots already uses bare numbers: ModeForm 0, 2 and 4, and param 1048576. I also don't know every meaning well enough to name it honestly. Writing the literal value is consistent with its neighbours and changes nothing at runtime. The only risk is a wrong digit, so each replacement must match the old value exactly: 22, 25, 26, 40, 100 and 32.

The declarations can only go once every use in the project is replaced, or the build breaks. CrossDendo and DebugFaceMax probably still have a user somewhere else. So I keep those two declared and rewrite their comment, and drop the rest. The other files need the same treatment, including the formulas that divide by 100 and the week arithmetic with 48. A check should confirm the build succeeds. It should also confirm that ModeForm 22, 25, 26, 40 and 100 still pass the check. Param 32 should still set KeyFlag 7 and write 5 into KumiZyanruNaiyo.